The `FindByPK` overloads on `CSUbicazione` take an `extraWhere` argument but quietly ignore it. Every overload returns the record for the key no matter what condition the caller passes. Callers that pass a filter expect a row that fails it to come back as null.

Right now the string-key `FindByPK` calls `findByPK(dc, Cd_CSUbicazione)` and returns `FirstOrDefault()` without ever looking at `extraWhere`. The `PK` and `object[]` overloads also drop their `extraWhere` when they forward the call, so the caller's condition is lost at every entry point. The same pattern appears in several other entity classes, and I'm fixing it the same way there so they all behave alike.

The fix goes in the innermost overload. When `extraWhere` is non-null, I chain a string `Where(extraWhere)` onto the `findByPK` query before `FirstOrDefault()`. The outer overloads then just pass `extraWhere` through. Filtering in one place is simpler than doing it in each overload. A null `extraWhere` has to leave today's behaviour unchanged.

The projection overload of `FindByPK` also takes `extraWhere`, and it probably needs the same check. Tests should cover two things. A filter the row satisfies should still return the row. A filter it fails should return null, through all three overloads.